Several identifiers across the game scripts are misspelled or vague: a stray capital in the ghost's twinkle timer field, "Waytpoint" and "CLoser" in the enemy AI methods, and a meaningless "sss" array for dialog pages. They should read correctly so the code is easier to search, read and maintain, with no change in behaviour.

In GhostTwinkle the outer flicker timer is stored in twinkLeLastTime. It is read and written in the canTwinkle branch of the update, where it decides when to switch phase and pick a new twinkleFrequency. The mixed casing is only a typo, but it makes the field awkward to find next to lastTime. I rename it to twinkleLastTime at its declaration and at both uses. It is a private field, so nothing outside this class should be affected. I rename rather than add an alias because nothing external can depend on it.

The same cleanup covers EnemyAI. GetCLoserWaypoint is public and is called from the ghost tests, so its callers have to be renamed with it. ChangeWaytpoint is private, but I also fix the comment that names it. The sss arrays in StartManager and GameManager become pages. I still need to check serialized data and any string-based lookups for these names. Behaviour stays the same, so the existing waypoint tests only need to compile against the new names and pass as before.